In the failure-mode form, opening the occurrence/detection guidelines and closing with OK can crash, or can restore the wrong rating. This happens when the rebuilt rating list is shorter than the old one, or its order differs. The rating the user had picked should survive if the new scale still contains it. If the new scale does not contain it, the selection should fall back to the placeholder without an error.

Today the guideline handler saves cmbOccurance.SelectedIndex and cmbDetection.SelectedIndex, calls the DropDown handlers to rebuild each list, then puts the saved index back. The comment there already notes the weakness: the SelectedIndex setter throws if the rebuilt list has no more items than the saved index. Even when it doesn't throw, an index points at a position, not a rating. So a changed scale can silently select a different value. I'll save the selected item's text instead and match it with FindStringExact after the rebuild. Math.Max(0, …) turns a miss (-1) into the placeholder at index 0. Convert.ToString copes with a null selection.

Guideline values are applied after this restore, so they can still override it. The test should pick "10" on cmbOccurance, while the cause-side list runs only to 9. It then goes through btn_actionguidelines_Click and asserts the result is a specific rating ("6"). That shows no exception and no stale "10" kept.